The comment above `DefaultSuggestionKeys` reads like a changelog entry. It talks about a field that was "never assigned" and what used to throw. Readers need a comment that simply says what the field holds and where those keys come from. Behaviour stays the same.

Right now `DefaultSuggestionKeys` is initialised inline with five resource key names: `landingDoorKeys`, `letterBoxKeys`, `badges`, `garageKeys` and `remoteControl`. The suggestions property above it turns each key into a display string. It looks each key up through `Wording.Business.ResourceManager` in the culture given by `Translator.Language`. The code is fine, but the comment over the field describes a past repair: it says the field was unassigned and that the suggestions and save threw. That wording goes stale as soon as the fix lands, and it hides the one useful fact, which is that these keys match the default handed-over items that PlanInfos creates.

I considered deleting the comment, but the link to PlanInfos is worth keeping. It tells a maintainer that the two lists have to stay in step. So I'm reducing the comment to that single statement. It is probably worth a quick look that PlanInfos still creates exactly these items. Only a comment changes, so behaviour stays the same and no new test is needed. The build passing is enough.